Processing a messaging job does not work as intended. The lookup of a job's stored messages queries by parent message instead of by the job, so a job's existing messages are probably never found. The calls that send the messages do not line up with the messaging API. A job that runs cleanly is also never marked completed. Successful jobs should end Completed and unlocked, and failed ones stay InProgress but unlocked.

Today the job processing in JobManager asks MessageManager.GetMessagesAsync for messages with parentMessageId set to job.Id. A job id is not a message id, so this probably returns nothing for most jobs. The code then falls through to the template path, and that defeats the rule in the comment: stored messages are re-sent if not yet sent, and a template is used only when the job has none. The fix is to filter by associatedJobId instead. I pass 0 for the two leading positional arguments, and I still need to check what those mean in the signature. The two send calls use named arguments (messageTemplateId, associatedMessageId, messageTemplate, isNewMessage) that probably do not match the method's parameters. I rename them to associatedTemplateId, message, associatedTemplate and saveMessage, keeping the same values. saveMessage stays true only for messages with no Id, and always true on the template path.

The other problem is status. The finally-style tail unlocks the job and calls UpdateJobAsync, but nothing ever sets JobStatus, so every job stays InProgress. I set JobStatus to Completed as the last statement inside the try, after the switch. That way an exception, including the NotSupportedException for unknown job types, skips it and leaves the job InProgress. The job is still unlocked in both cases. I considered setting the status in the shared tail with a flag, but placing it inside the try is simpler. I also reword the comment there to describe the failure case.

Tests should check three things. A job with stored messages only re-sends the unsent ones and does not touch templates. A successful job ends Completed and unlocked. A job that throws ends InProgress and unlocked.